A teleport triggered from the layout editor currently skips the usual teleport checks. It should follow the same rules as any other teleport, based on per-driver state tracked from the moment a driver joins. Startup also needs to catch the host's first reply, and logs should go to the configured directory.

Today the NPL handler builds a Driver from the packet fields and nothing else. The AXM handler, when a selected object should move a driver who is in a car (GetPLID returns non-zero), calls Insim.Teleport with ignoreChecks: true, which forces the move through. I want teleports to depend on per-driver state. So the Driver constructor takes one more boolean, and every newly joined driver starts with it false. The editor teleport then drops the override and relies on Teleport's default handling. Keeping the override would leave one path that ignores the state the checks are meant to enforce. Other callers of the Driver constructor and of Teleport probably need the same review, and that still needs a look.

In startup, Insim.DoBinds now runs before Insim.Initialize, so the host's first answer (its version) finds a handler. Logger.Initialize also takes the configured logDir instead of a literal "logs". Tests should check three things: a driver created from NPL starts with the flag false, the AXM teleport still requires a non-zero PLID and now goes through the normal checks, and the version reply is handled at startup.